In the test helper class, `Vehicles` is the odd one out. Callers write `App.Vehicles(app)`, while the neighbouring `Objects` and `UserLvars` are called as `app.Objects(...)` and `app.UserLvars()`. Make it an ordinary per-app call so the tests read the same way everywhere.

Today `Vehicles` is a static method that takes an `App` argument. It reads the title list from `Lime["serviceVehicleTitles"]` and then runs `app.Ui(() => SimConnect.SnapshotObjects())`, keeping the objects whose title is in that list. Every other snapshot helper next to it is an instance method that calls `Ui` directly. So the tests end up with awkward expressions such as `App.Vehicles(app).Any(...)` inside `app.Until` lambdas. There is no reason for the difference: the method only needs `Ui`, which belongs to the instance. `Lime` is reached without qualification, so it should be usable from an instance method as well.

I'll turn it into a parameterless instance method with the same filtering logic. The results stay the same, so no behaviour should change. Every call site has to move to `app.Vehicles()`. That includes the disconnect/reconnect test, which waits for three vehicles and later asserts there are none, and the vehicle route test. The existing tests already cover the behaviour, so I need no new test, but they must still compile and pass.